Calling IsConnected with a historian handle always returns false, even when its write connection to the server is up. Only an unknown handle or a truly disconnected one should report false. That way callers can check historian connections the same way they check database connections.

Right now IsConnected looks the handle up with GetConnection. If there is no database connection, it returns false at once. Historian handles live in a separate table, so they never get a real answer. SetDecimation, GetNext and MoveTo already fall back to WWGetConnection when the handle isn't a database handle. IsConnected should do the same, and the doc comment that lists which calls have this fallback needs IsConnected added to it. I keep the database path first so existing behaviour doesn't change. Only when that lookup comes back null do I try the historian table.

What "connected" means for a historian handle is whether its cached write connection reports ConnectedToServer. The StWWConnection side gains an IsConnected that returns false for an invalid config or when no write connection is cached. A test should cover four cases: an unknown handle gives false, a historian handle with no cached write connection gives false, a connected one gives true, and database handles still behave as before.